When I open the calibration page (through Label5A and its password), it should start on its first step. The Prev and Next arrows should follow the path that the checked radio button chooses, without first having to click a radio button. Today the page can open on no step or a stale one, and the arrows do nothing.

Right now only the radio button handler fills step_cal. It uses {1, 2, 4} when RadioButton3 is checked and {1, 3, 4} otherwise. Any other route into Select_Cal, such as opening the page from Label5A, finds step_cal unset or left over from an earlier visit. The arrow handler then hits its "step_cal Is Nothing" guard and exits. The step order belongs to whoever shows step 0, not to the radio event.

So I am moving the path choice into Select_Cal: whenever indice is 0, it rebuilds step_cal from the radio buttons. A radio change still resets start_cal to 0, so that path behaves as before. With that in place the Nothing guard in the handler is no longer needed, and I am dropping it. One thing still needs a look: an arrow press before the page was ever shown relies on start_cal being 0, since otherwise step_cal could still be Nothing. The test should open Label5A behind the password and check that Panel5B_1A alone is visible. It should then pick RadioButton4, check that step_cal is {1, 3, 4} and Prev is disabled, and check that Next lands on Panel5B_1C.